Deleting a base, or checking what references it, picks up ids that are not base records. The planet and other world records count as base records today, so the planet shows up as something a base points to. That can miscount a base's contents or block its deletion. Only base roots and the records they own should be matched.

Right now UIDs(bytes,start,end) builds its lookup set from every entry in baseRecords. It then slides an 8-byte window over bytes[start, end), Base64-encodes each window and keeps any hit. So any record in baseRecords counts, including world records such as the planet a base sits on. A base refers to its planet, so the planet's id turns up inside the base's own bytes and gets reported as a referenced base record. That skews whatever depends on this scan, probably the record counts and the delete checks.

I will narrow the set in two steps. First, the roots are the baseRecords whose Hash matches either base-root class ("b4f39035b9d2" or "b4f3119abab6"), checked with SameClass. Second, the id set is those roots plus any record whose Owner is a root. I chose class filtering over dropping known world hashes, because any other unowned world record would slip through that. The scan loop and its bounds stay the same. A test should build one base on a planet with a cistern and check that the base reports 4 records and can be deleted cleanly. The planet must be left alone.